Choosing the "Expenses by Account (Current Period)" report opens the plain "Expenses by Period & Account" report under that report's title. The current-period income option already opens its own report. The expense option should match it: open the current-period expense report with its proper title.

In the report dispatcher, the "ExpenseAccountCurrentPeriod" case is an exact copy of the case above it. It builds rptAccountingEntriesExpenseByAccount and passes "Expenses by Period & Account" to ShowReport. That is a copy-and-paste slip, so the current-period choice gives the same output as the general one. The "IncomeAccountCurrentPeriod" case next to it shows the intended pattern. It uses a dedicated CurrentPeriod report class and the title "Income by Account (Current Period)". I'll mirror that: construct rptAccountingEntriesExpenseByAccountCurrentPeriod and use the title "Expenses by Account (Current Period)".

The remaining ShowReport arguments, the EntryDate field and all four flags, stay as they are, in line with the income case. I still need to confirm that the expense current-period report class exists and takes the connection string the way the income one does. A check should confirm that selecting this option builds the current-period expense report with the new title. It should also confirm the general expense option still opens the unchanged report.